Several private names in the directory-search behavior tell a reader nothing about their purpose. The semaphore that keeps searches from overlapping is called _sslim. The SID-handling locals are ressids, ssid and rsid. One region header reads "FroC search category" even though the section holds the AD search type. The view model has the same kind of problem: its log-writing semaphore is called _slim, and the field behind InstallMethod is named _hideInstallMethod, which implies the opposite meaning. I want these renamed so each name says what it holds. Behavior must not change; this is a readability cleanup so future maintenance is less error-prone.

The search behavior creates an unstarted Task wrapping an async lambda. That lambda first awaits _sslim.WaitAsync(). It then sets IsSearching on the UI thread and runs the directory query. For each result it takes the "objectsid" property, casts its first entry to a byte array, builds a SecurityIdentifier, and translates it to an NTAccount. At the end it calls _sslim.Release(), which the comment says is reached on both the success and catch paths. The names get in the way of reading this. "_sslim" only says what type the field is, not what it guards. "ressids/ssid/rsid" hide which value is the property collection, which is the raw bytes, and which is the parsed SID. I'll call them _searchSemaphore, objectSids, sidBytes and sid. I'll also retitle the region to "AD search type", because its doc comment describes the objectCategory used in the filter.

I'm renaming rather than restructuring, for example by moving the Release into a finally. Changing control flow is out of scope and could alter behavior. One comment mentions the semaphore by name: the one in the task-start code ("kept from overlapping by _sslim"). It must be updated too, or it will point at a name that no longer exists. In the view model, _slim becomes _logFileSemaphore at the field, the WaitAsync and the Release in finally. _hideInstallMethod becomes _installMethod. Only the public InstallMethod property reads and writes that field through SetProperty, and the public property name stays as it is, so bindings are unaffected.

These are private identifiers, so the compiler will catch any use I miss. I'll still search the whole project for the old names, including in comments. No new test is really needed beyond what already exists. If any test covers this, it should confirm that searches still run one at a time, that the semaphore is released after a failed SID translation, and that InstallMethod still round-trips its value.